Two problems in the background upload handling. First, when an upload needs a retry, the uploader relaunches the upload program by bare name. If the host application's current directory is not the directory the library sits in, the retry fails to launch. Second, cancelling an upload does not reliably leave the public status at failed: it can end up as whatever the registry last reported, for example still uploading. Callers need a cancelled upload to read as failed, and retries need to work from any working directory.

The update loop polls the registry status every 300 ms. When it needs a retry (count > 0), it calls Process.Start("MovieUpload.exe"), which resolves against the current directory. A host that has changed directory then fails the retry for the wrong reason. I'll build the path from the executing assembly's location instead: the directory of Assembly.GetExecutingAssembly().Location, joined with the program name. That ties the lookup to where the library is deployed, not to process state the host controls.

After the loop, ST_satus is set to ST_satus_local. UploadCancel sets the status to failed, but if the cancel lands between polls while the upload program still reports uploading, this final copy writes the stale value back. I could try to order the cancel against the poll, but the simpler rule is this: when b_cancelFlag is set, the final status is STATUS_FAILED. Otherwise it is the last reported value. The comment needs updating to say this.

For tests, the existing missing-file test should run with the current directory set to the temp path and restore it in a finally block. It still expects status 0 and the "file not found" error text, which exercises the retry launch. A new cancel test starts an upload of a padded temp file and waits until progress moves off 0 and off a leftover 100. It then cancels just before the next poll and checks that the status is 0, and still 0 after another delay, so a late overwrite would be caught. The sleeps make that test timing-sensitive, which I accept for now.